In FighterGameView, ShotBullet takes a parameter called `num`, and neither its doc comment nor its use in the switch says what it counts. Please rename it so it is clear that it is the number of bullets fired in one shot. This makes the spread logic easier to follow. Behaviour must not change.

ShotBullet(int num) spawns the gun muzzle effect. It then switches on `num` to spawn bullets from m_BulletSpawnPool. The comment above the switch explains that the bullets in one shot start at the gun and then slide 20 units apart around it. So the switch value is the bullet count, but the name `num` hides that, and the XML param tag is empty apart from the bare name. Renaming it to `bulletNum` makes the cases read as "one bullet", "two bullets" and so on. It is a pure rename, so the logic in the branches and the effect instantiation stay as they are.

Three places need the new name: the parameter itself, the `<param name>` tag, and the switch expression. I should scan the rest of the method for any other use of `num` so nothing is left referring to the old name. The method is private and C# callers pass it by position, so they should be unaffected unless one uses a named argument, which is worth a quick search. This needs no new test. The existing shooting behaviour only has to compile and act the same.